The shop tutorial in the second game carries leftovers that no longer match how the Level1 tutorial canvas is built. It shows a confirm-purchase hint that the confirmation window hides as it opens. It restores the time scale itself when the play step ends, although starting the round already does that. It also guards against missing objects, which hides a broken scene instead of failing. I want the tutorial to follow the scene as it is really built, with no hint on the confirm step and one clear owner of the time scale, so tests can pin its behaviour down.

TutorialUI today works on every object as if it might be missing. Start checks spellsWindow for null. ShowTutorialHand moves the hand only when handPlaces exists, is long enough and has an entry for the current state. When the tutorial is inactive, Start hides the hand and the hint again. A static `current` makes OnDestroy clear isActive only when the destroyed instance is the latest one. ShowDescription has a case for ConfirmItem with "tutorial-confirmItem" and a default that hides the hint. The step that ends on the play button calls Gameplay.Instance.RestoreTimeScale.

The Level1 tutorial is now built by a scene builder. It creates one TutorialUI on a canvas it shares with TutorialPlayController, with the hand created inactive and the shop steps laid out in TutorialUIState's order. That makes the guards dead weight at best. At worst they hide a wrong setup: a missing hand place would leave the hand wherever it was. I would rather have the plain index into handPlaces throw. The ConfirmItem hint is pointless because ConfirmationWindowGameStore.ShowPanel hides the panel when the confirmation window opens. I drop that case and the default, and leave a note saying why the step has no hint. Time scale is restored when the round starts, so restoring it again in the end step probably does nothing useful, or does it too early. The class comment should say that the round's start owns it.

Removing `current` means any destroyed TutorialUI clears isActive. That is fine while the scene holds a single instance, but it is worth checking that nothing else spawns a second one. The inactive branch of Start relied on re-hiding the hand and description. Now the builder has to create them hidden: the hand clearly is, and the description under LevelTutorialDescription probably is, but that still needs a look.

Tests should start Level1 as a second-game player and walk the shop steps. At each step they check that the hand sits at the matching hand place and that the hint matches the translated text. On the confirm step they check that the description text cannot be found. They should also check that the round runs at normal speed after play, with nothing restored twice.